Pushing a purchase advance tax register does not behave like a purchase push. When a group of invoices is closed, or the final group is flushed after the loop, the purchase code builds its master, record and detail entries with the general advance tax helpers instead of the purchase ones. The save step then writes to the general register and its reversal. Purchase data should be built with the purchase helpers and saved to the purchase register and reversal. The insert methods in this file should also report errors with the exception type the rest of the project now uses.

The purchase flow groups detail lines under a master key. MasterCount and LevelCode decide when the previous group is complete. When a new key arrives and the counter is non-zero, the pending group is flushed. After the loop, any non-empty AdvanceTaxChild or AdvanceTaxImportChild list is flushed once more. Every one of those flush points calls AddGSTAdvanceTaxImpRecord followed by AddGST_AdvanceTaxImpMaster, or their _Rep forms. The detail savers end with AddGST_AdvanceTaxImpDetails and its _Rep form. The final save calls InsertAdvanceTaxRegister and InsertAdvanceTaxRegister_Rep. Those names are the ones the general advance tax flow uses, not the purchase flow. The detail savers already validate through ValidateAdvanceTaxRegisterPurchase and take GST_PushAdvanceTaxRegisterPurchase items, so validation is purchase-specific while building and saving are not. The likely cause is a copy from the general flow that never had its helper names switched.

The fix is to call the purchase variants at every site: AddGST_AdvanceTaxImpMasterPurchase, AddGSTAdvanceTaxImpPurchaseRecord, AddGST_AdvanceTaxImpDetailsPurchase, and InsertAdvanceTaxRegisterPurchase, each with its _Rep form. I'm also putting the master before the record at each flush. The general flow's flushes already call master first and record second, and the record probably depends on state the master sets up. I'm not adding a flag or a shared helper that picks general or purchase behaviour at runtime. A separate path per register is how this code is already organised, and a switch would hide the same kind of mix-up. The flush logic sits in three places, the two in-loop flushes and the post-loop block, so all three need the same order and names. If one is missed, the first or last group would go through the wrong helpers while the middle groups look fine.

InsertAdvanceTaxRegister and InsertAdvanceTaxRegister_Rep stay in this file under the same names. Their out parameter and the default value they assign move from WebtelException.WebtelException to BrasatiaException.BrasatiaException. Other callers probably move to the new type at the same time. I still need to confirm that InsertAdvanceTaxRegisterPurchase and its _Rep form also use the new type, because dns is passed to both kinds of insert and has to match. Everything that reads dns.ErrorMessage should keep working if the new type exposes that member, and I still need to check that.

Edge cases follow from the counters. With no purchase rows, neither list has children and nothing is flushed. The save calls still run, as they do now. With exactly one key, nothing is flushed inside the loop, because the counter is still zero when the first key arrives, so the post-loop flush must catch it. That block must use the purchase helpers too. The reversal side is separate. A data set with only reversal lines should flush and save only through the _Rep purchase helpers.

A test should push a purchase data set with two or more master keys, with and without reversal lines. It should then check that every group reaches the purchase register and the purchase reversal register and nothing lands in the general ones. It should also check that each record is written after its master. A single-key case covers the post-loop flush. A forced insert failure should show the error text in the processing log and set neither FirstPushDone nor IsSaveRequired for that register.